Several test classes each carry their own copy of the same row-insertion helper and the same null-typed adapter trick (`NoneOf`), sometimes under different names. The result is duplication and drift between test files. One shared way to add a row to a test table is wanted, used the same way by every test class, so that fixtures stay consistent and are easier to maintain.

In this test class, `NoneOf` returns null typed as its sample, because the OleDb adapter types can't be named in the tests. `Insert` uses it to get a depot adapter and command builder, fills an empty table with `WHERE RowID = 0`, adds a row from field/value pairs and asserts that `UpdateRecord` succeeds. The same body appears in other test classes. One of them calls it `InsertRow`, and others write rows inline with fixed fields. I'm moving both helpers into `CTestDatabase` as public statics, since every test already opens its database through that class.

I'm using `using static QuickShop.Tests.CTestDatabase` instead of qualifying each call, so existing `Insert(...)` calls here compile unchanged. I still need to look for any remaining local `Insert` or `NoneOf` that would clash or become ambiguous. Behaviour should stay the same: same query, same assertion. The existing tests that insert rows should keep passing as they are.